The docking-station code no longer compiles against the shared Percept types. It still uses the old names for the docker states (Zero/One/Two), the docker modes (AUTOMATIC, MANUAL_CHARGING, MANUAL_OFFLOAD) and the docking-station screen (DOCKINGSTATION). Neighbouring Percept files use yet other spellings for the same values. The bare names `Action` and `TraceLevel` have also become ambiguous in these files. The station should build again and use one agreed set of names, with the same docking behaviour as today: mode cycling, automatic charge and offload decisions, and suppression of rapid toggling.

Today the docking station tracks its state in `m_State`, typed `DockerState`, and refers to the members as `Zero`, `One` and `Two`. The same holds in `UpdateState`, in the `ManageAutomatic*` and `ManageManual*` helpers and in `ForceOffload`. The mode uses `DockerStateMode.AUTOMATIC`, `MANUAL_CHARGING` and `MANUAL_OFFLOAD`. The OLED switch uses `PerceptScreens.DOCKINGSTATION`. Other Percept files spell these values differently again, with names such as `DOCKED_CHARGING`, `NOT_DOCKED`, `DockerStateCharge` and `ManualCharge`. So the callers disagree with each other, and probably with the current enum definitions too. That is why the build breaks.

The fix is to settle every caller on one set of member names. The docker states become `INITIAL_STATE`, `CHARGING_STATE` and `OFFLOAD_STATE`. The modes become `Automatic`, `Manual_Charging` and `Manual_Offload`. The screen becomes `PerceptScreens.Dck`. I map the states by meaning rather than by position. Zero is the undocked, initial state that suspends and resumes recording. One is charging, where `ChargingModeInit` runs. Two is offload/online, where `m_EthMacChanged` is cleared. I considered keeping numeric-style aliases or adding compatibility members in the enum, but that would keep two spellings alive. The inconsistency between files is the actual problem, so I am not doing that.

The ambiguity needs its own handling. Some namespace imported in these files probably now also exposes an `Action` type, and `TraceLevel` clashes with another `TraceLevel` in scope. In this file I add file-local aliases: `Action` points to `System.Action`, and `TraceLevel` points to `Ion.Framework.Logging.TraceLevel`. That way existing calls like `TraceLevel.L_INFO` and the `Action` fields keep compiling without fully qualifying every use. I still need to confirm that the constructor's `Action<DockerState>` parameter resolves cleanly to the generic System delegate next to that alias.

Behaviour must not move. The switch statements in `ManageAutomaticDockingStationState` and `UpdateState` must stay exhaustive, with distinct cases. The manual toggle has to keep cycling Automatic → Manual_Charging → Manual_Offload → Automatic. Along that cycle it must request the initial, offload and charging states in that order, as the log strings describe. The anti-flicker path must still redirect to the initial state once `m_StateChangeFlickerCount` exceeds 6, for any request other than the initial state. One visible side effect: `transitionCause` interpolates the enum value, so that log text now prints `INITIAL_STATE` where it used to print `Zero`. Anything that parses those messages may need a look. A few comments still say "Zero", "One" and "Two". They remain understandable, but could be brought in line later.

Beyond this file, every other consumer of these enums has to move to the same names. That includes the state-broadcast receivers that compare against the charging and initial states, the OLED text builder that switches on mode, and the screen table. The same cleanup reaches related enums such as `SignalQuality`, `Orientation`, `PerceptScreens` and `HealthCheckState`, so the whole project compiles together. Each of those needs the same meaning-based mapping, not a positional one.

Tests should pin down the mode-cycle sequence and the state requested at each step. They should cover `ForceOffload` returning false in the initial state or when offload is absent. They should cover the automatic initial decision: charging by default, offload when `CanSwitchToOnline` holds. They should check that dock removal forces `Automatic` mode and the initial state. They should check that rapid toggling redirects to the initial state. Finally, a test should confirm that leaving and re-entering the initial state still toggles `SuspendRecorder` and the charging sound.